In the statistics key resolver's Initialize method, the local variable used as the outer key of the lookup table is named entityType. It actually holds the full name of the queried type, not the entity type, and a comment had to be added to warn readers of this. Anyone reading the table, or adding a new block, gets the two dimensions of the mapping backwards. I want the variable to carry a name that says what it holds, so the comment is no longer needed. Behaviour must stay exactly the same.

Initialize fills _keys, a two-level dictionary. The outer key is the full name of the type being queried, such as Spell, Familiar or AIEffect. The inner dictionary maps the full name of an entity type, such as Student, Player or SpellType, to a StatisticKey. A single string local is assigned before each block and then used to index _keys. That local is called entityType, and the comment above it admits that it holds the queried type rather than the entity type. The inner keys are the entity types, so the name claims the opposite of what the code does.

The mislabel is the whole problem. Someone adding a mapping, for example a new entity type that can resolve Skill stats, could easily put the entity type in the outer position, because that is what the variable name suggests. A comment that contradicts the identifier does not fix this, because readers trust names more than comments placed several lines above. I will rename the variable to queriedTypeName. That matches the comment's own wording, and the "Name" suffix makes clear it is a FullName string and not a Type.

I considered removing the local altogether and writing _keys[typeof(Spell).FullName] = ... directly, since the variable is only a staging slot. That would be a larger edit across every block and would change the repeated pattern used throughout the method. A rename keeps each block's shape intact and keeps the edit purely mechanical. Once the name is accurate, the explanatory comment about the misnomer has no purpose, so I will delete it. The other comments stay. These are the notes explaining why ContentModel.Attribute and ContentModel.Action are fully qualified, because System also declares those type names, and the note that AIEffect maps all six AI table types to the same category. Those comments describe real constraints, not the variable.

Every occurrence must be renamed, both the assignment and the index into _keys, in every block. That includes Attribute, Study, Merit, Palette, Location, Monster, Familiar, Character, Instructor, Clazz, College, Pheme, Spell, Ability, Action, the AI tables and AIEffect, AIGoal, Skill, Item and ItemInstance. Any block after ItemInstance that still uses entityType must also be updated. If one is missed, the compiler catches it, because the old identifier will no longer be declared. Nothing outside the method should reference a local variable, so the change probably stays within this file. I will still grep for entityType in case a nearby method happens to use the same word with a different meaning, and I will leave any such use alone.

No values change. Each outer key is still the same typeof(...).FullName expression, and each inner dictionary keeps the same entries and StatisticKey values. That includes the odd cases, such as Monster mapping both MonsterType and Location to monsterStats, and Action using queryActionStats. Because every assignment overwrites the dictionary entry, running Initialize twice behaves as it did before.

A test does not need to say much about a rename, but it should confirm the table is unchanged. For a sample of pairs, it would look up _keys for a queried type and an entity type and assert the StatisticKey. Useful pairs are Spell with SpellType giving spellStats, Location with Region giving regionLocationStats, and AIEffect with GoalAITable giving aiEffectStats. The test should also assert that the set of outer keys matches the expected queried types. If such a test already exists, it should pass with no changes.